The joint creates its plate centred on the model origin instead of on the column's start, and the plate ignores the joint's configured plate thickness. The plate should sit at the column start and carry the joint's thickness, so that the created geometry matches the joint's input.

Right now the joint builds its plate on a plane through csOrigin with csXVector as the normal. That part is right. But the plate's centre is hard-coded to Point3d(0, 0, 0), so the plate is centred on wherever the model origin projects onto that plane. For column C1, which runs from (1000, 0, 0), the plate ends up at (0, 0, 0), away from the column. The plate's Thickness is also never set from _plateThickness, so the user's setting has no effect.

I could project the origin onto the plane more carefully, but the plane already passes through csOrigin, so passing csOrigin as the centre is the simple fix. I also need to set the thickness before WriteToDb, so the stored object has it. The existing test only checks a prefix with StartsWith. I'll change it to assert the full ToString, "plate centre (1000, 0, 0) normal (0, 0, 1) default size thickness 10 portioning 0", so that both the centre and the thickness are pinned down.